When a victim dies, or its map icon switches between the regular and the quest marker, the old marker's GameObject stays on the map under the map background instead of going away. Only the new icon should remain, and a dead victim should leave no map marker at all.

Right now `loadRegularMarker`, `loadQuestMarker` and the death branch all call `Destroy(marker)`, where `marker` is an `Image`. In Unity that removes only the `Image` component. The GameObject and its RectTransform stay parented under `mapBg`, so every marker swap leaves an orphan object behind, and each dead victim leaves one as well. The fix is to destroy `marker.gameObject` at all three sites. I could instead keep one marker per victim and swap its sprite, or deactivate it. That would need more restructuring around the two prefabs, and the code already rebuilds the marker by instantiating a fresh prefab each time.

One edge needs care. `marker.gameObject` throws if `marker` is null, whereas `Destroy(null)` did not. I still need to check that `marker` is always assigned before either load method or the death path runs. A test should confirm that toggling between quest and regular markers keeps `mapBg` at one marker child per living victim, and that killing a victim leaves none of its marker behind.